The flyout's code-behind uses names that say nothing about what they do, and some are crude. The shared handler for the last-documents web call carries an unprofessional name. Other handlers are named after throwaway proxies or test variables. Locals such as a single letter, "Remark" for a quantity box, "task" for a product, or "Now" for today's date mislead readers. A request variable for alerts is named after pick-ups. I want every one of these renamed to describe its purpose, with no change in behaviour, so the code can be read and shown to others without embarrassment.

The alert search builds a `ws_sidebargadgetssl_newSoapClient` in a variable called `getrecolhasalerta`. That name points at pick-ups, yet the variable subscribes `recebealertas_getAlertCompleted` and calls `getAlertAsync`. The document list has one completion handler, `puta_lastDocumentsCompleted`. It turns off `BusyDocumentos` and fills the grid. It is subscribed in this file twice: once on the default path that caps `dpdatafact.DisplayDateEnd` at today, and once on the filtered path through `lastdocsget2`. It is subscribed again from other code in the project. That code is probably other parts of the same partial class, since it uses the handler name without qualification. Nothing is broken at runtime. The problem is that the names are crude or meaningless, and that makes the code harder to maintain and awkward to share.

I am choosing plain renames over restructuring. The code suggests a tidier option: fold the two request paths in this file into one helper, or swap the named handlers for lambdas. Either would change control flow. Lambdas would also make the remove-then-add handler pattern used elsewhere impossible. A pure rename keeps the behaviour exactly as it is, so the change is easy to review. The handler becomes `Documentos_lastDocumentsCompleted`, following the existing Portuguese `Subject_EventCompleted` style. The alert client variable becomes `recebealertas`, so it matches the handler it wires up.

The rename has to reach every subscription site, or the build fails. In this file that means both `lastDocumentsCompleted +=` lines plus the method declaration. The other sites that reference the old name need the same update. While I am at it, I also want to clean up other poor names:
- `proxy3_getDocumentCompleted`, `xpto_getPdfDocumentCompleted`, `serteste_product_infoCompleted` and `Image_Click`.
- The `p` and `Remark` TextBox locals.
- The LINQ range variable `task`.
- The local `Now`, which reads like `DateTime.Now` but holds `DateTime.Today`; I'll call it `today`.

One real edge case is a handler referenced from markup rather than code. If `Image_Click` is wired in XAML, renaming only the method breaks the markup compile. That reference needs checking and updating to the new name. Local renames have no outside reach, but each one must stay consistent within its own block. For example, every use of the range variable in the stock filter has to change together. No reflection or string lookup depends on method names as far as I can tell, though that still deserves a quick search.

Verification should pin down that nothing changed in behaviour:
- The project compiles, markup included.
- The default document load and a filtered search both clear `BusyDocumentos` and populate the grid.
- The date picker still stops at today on the default path.
- The alert search still sends the upper-cased text.
- The flyout close button still closes the flyout.